The instrument form no longer builds against the current shared libraries. The line control styles and the remoting device states it refers to have been renamed there. The form still uses the old "raised" line style for its separator lines. The firmware-download routine still tests for, and asks to take control in, the old "active" device state. These references need to move to the current names so that three things keep working as before: the separators look the same, only a live USB instrument with the matching alias gets firmware, and control is taken in the live state.

This form does two things that touch outside enums. In its designer-generated setup, lineControl3 through lineControl7 are horizontal separators with ForeColor set to SystemColors.ControlDark and LineStyle set to Nordanix.Controls.LineStyles.Raised. In the firmware-download loop, each device from the server is checked: its Alias must equal _instr.AliasName, its Port must be "USB", and its State must be Apex.Remoting.DeviceStates.Active. When one matches, the loop sets devFoundAndActive and asks for a file name. It then joins the device and calls server.GainControl with DeviceStates.Active before running connector.FWUpdate with a 120000 timeout.

The trouble is that those enum member names no longer line up with what the libraries offer. In the related code, the device state vocabulary has collapsed to a small set. Wrappers that used to test for READY, Idle or Connected now test for Online. Code that asked for control with Operational now asks with Online. A NotInitialized check is now Offline, and Updating is now FWUpdate. Active is another name from the old set, and the live state it means here is Online. On the drawing side, the line style this form uses is now called Shadow3D instead of Raised.

I could add a local alias or a mapping helper so that old names keep working in this form. That would hide the rename behind another layer and leave this file out of step with every other caller. Those callers reference the new members directly. The changes are narrow, so I'll just swap the names in place. The five separator lines get Shadow3D. The two state references in the firmware routine, the filter condition and the GainControl argument, both become Online. The rest of those lines stay as they are: direction, colour, location, size, alias and port checks, and the FWUpdate call.

One thing needs care. Online seems to absorb several old states. A device that used to fall into some different old state might now report Online and pass the filter. If so, the firmware path could pick up a device it would previously have skipped. I can't settle that from this file. It probably needs a look at how the server now maps device conditions onto states. The comment says "Only an active USB device whose alias matches this instrument is updated", and that still holds if Online is the live state. The devFoundAndActive name also still fits. Cancelling the file dialog still breaks out with the device counted as found, and I'm not touching that.

The designer lines matter too. If Visual Studio regenerates InitializeComponent, it has to emit Shadow3D, so the library's designer metadata should accept the new member. Someone should also compare the separators visually, because I'm assuming Shadow3D draws what Raised used to draw. Other forms in the project probably still use the old line style or state names and will need the same swap. The build will point them out.

For tests, the firmware routine should be driven with a fake server listing several devices. One has the matching alias on USB and is Online. One matches but sits on another port. One matches but is Offline. Only the first should lead to the file prompt, Join, GainControl and FWUpdate, and GainControl should receive Online as its state. A simple build check that the form loads and lays out the five line controls with the new style would pin the UI side.